When a depth layer's range history is replaced, the biomass integrator and the SV value calculator keep receiving range-change notifications from the old history. They should follow only the current history, with no stale recalculations and no old history kept alive through lingering handlers.

The RangeHistory setter detaches the layer's own RangeHistoryChanged and LayerTypeChanged handlers from the outgoing `_rangeHistory` before storing the new value. The subscription branch for the new value probably also hooks BiomassIntegrator.RangeHistoryChanged and SVValueCalculator.RangeHistoryChanged, and I still need to confirm that. The teardown branch never unhooks those two. Each reassignment therefore leaves them attached to the previous history. That history keeps driving recalculations in both consumers and holds references to them for as long as it lives.

I am mirroring the subscribe side in the same teardown block. Each consumer gets its own null guard, because either may be absent, and removing a handler from a null target would throw. One edge case: if BiomassIntegrator or SVValueCalculator is swapped while a history is attached, this removal targets the new instance and does nothing, so the setters for those properties probably need the same care. A test should raise RangeHistoryChanged on the old history after a swap and assert that neither consumer reacts. It should also assert that each consumer reacts exactly once to the new history.